The request-ID ranges that route SimConnect data replies are written as bare numbers (1200–1299, 1300–1399, 1600–1699, 1700–1799, 2500–2699) in the reply handlers and in the helpers that pick free request slots. Those same ranges start at named request IDs elsewhere, so the two can silently drift apart if a base ever moves. I want every range check to take both its start and its inclusive end from the shared request-ID definitions, with routing and slot allocation behaving exactly as they do today.

Right now the data-reply handler picks a branch by comparing dwRequestID against literal bounds. Replies from 1200 to 1299 are followed real AI. 1700 to 1799 are the AI chaser loop. 1300 to 1399 are network planes. 2500 to 2699 are the toggle variable queries. The create-chaser handler checks 1600 to 1699 the same way. The slot-finding loops are partly named: they start from FOLLOWED_AI_DATA_BASE or NETWORK_PLANE_DATA_BASE but stop at a hardcoded 1299 or 1399. The start and the end of each range are therefore defined in two different places, which is the real fault.

I'll add an _END member beside each _BASE in DATA_REQUESTS and use the pair everywhere. A single width constant with base plus width would also work. But the checks are inclusive on both sides, with >= base and <= end, and the slot loops stop once the id is > end. A named inclusive end reads the same as what is there now, and it avoids an off-by-one from mixing half-open and closed ranges. dwRequestID is unsigned, so the dispatch comparisons cast the enum to uint. The slot loops already compute in int, so they cast to int. Each _END value has to equal the old literal, or routing changes. Some comments still quote the raw numbers, such as 2500–2699 and 1600 to 1699. They stay correct, but they should probably be reworded later.

A test should feed ids exactly at each base and each end and confirm each one lands in the right branch. It should also check that end + 1 falls through to the next branch. For the slot finders, it should check that the last id in a range can still be handed out and that -1 comes back once every id is bound.